The transaction expression column is handled differently from the primary key column. Its entry in the additional select fields is keyed by the raw expression text rather than its real name, so it only matches when the database returns a column with that exact text. It should be keyed and selected the same way as the key, so the transaction value is reliably picked up.

Today, when the block info cache isn't loaded, I add an entry to additionalSelectFields keyed by block.blk_transaction_expression. The comment says this differs from the key, which is keyed by its real name. The entry is only filled in when the database returns a column with that name. A column named after a raw expression is unlikely to come back, so the lookup probably misses. Separately, when building additionalSelectFieldsExpressions for non-null entries, I append kvp.Value.Name.

I'll key the transaction entry by blk_transaction_expression_real_name so it matches how the key is keyed. Because the dictionary key is now a real name and not SQL, the select-list builder has to map it back. If the key equals blk_primary_key_expression_real_name I emit blk_primary_key_expression, and likewise for the transaction. Any other key is emitted as the key itself rather than kvp.Value.Name. The name checks ignore case. I still need to check whether the select clause needs an alias so the returned column carries the real name. A test should confirm the transaction value is read back when the expression differs from its real name, and that the generated select list contains the expressions.